The routine that draws the waveform window is harder to read than it should be. One variable holds the file's total length in waveform frames but is named as if it were an MP3 frame number. Two values are computed and never used. Several casts convert values that are already `int`. The grid loop counter and the current-position marker have names that do not say what they mean. I want this drawing code tidied so its names match what they hold and the dead work is gone. The rendered output must stay pixel-for-pixel the same.

The drawing routine works out a window of waveform frames, from `u32StartWaveFormFrameNo` to `u32EndWaveFormFrameNo`, and clamps the end to the file's length. That length comes from `ConvertMP3FramesToWaveFormFrames(u32TotalFrameNo)`, so it is a count in waveform frames. It is stored in `u32WaveFormEndMP3FrameNo`, though, and the "MP3FrameNo" suffix says the opposite unit. In a function that keeps converting between the two frame scales, that is a real trap. I'll rename it `u32TotalWaveFormFrames`. The clamp stays exactly as it is: the end is cut back only when it is strictly greater than the total.

Two locals do nothing. `u32StartMP3FrameNo` converts the start back to MP3 frames, and `u32ContentMaxMP3FrameNo` converts the picture box width to MP3 frames. Neither is read anywhere later in the routine, so I'll delete both. Before I do, I need to check that `ConvertWaveFormFramesToMP3Frames` and `ConvertDisplayWidthToMP3Frames` are plain calculations with no side effects; they probably are. I also want to search the project for other callers, because if these were their only uses the helpers may now be unused. I'll leave that decision for separate work and not widen this change.

The casts are noise. `WaveFormPictureBox.Width` and `Height` are already `int`, as is `nDisplayLengthOnPB`, and the hex literals passed to `Color.FromArgb` are `int` too. Those casts can go. The `(int)` casts on the `uint` frame numbers passed to `CreateBitmap` have to stay, since those really do change type.

Next are the names. The grid loop counter is called `sec`, but it steps by 50 pixels and is used as an x coordinate, so `x` is honest. The red-line variables `gofinishFrameNo` and `gofinishx` describe the current selection point taken from `m_u32SelectionPointMP3FrameNo`, as the nearby comment says. `pointFrameNo` and `pointx` say that directly. I considered moving the grid or marker drawing into small helpers, which the repeated `DrawLine` calls invite. That would change structure beyond a rename, though, and make the no-change-in-output claim harder to review, so I'm not doing it.

Edge cases stay as they are, and I won't touch them. The grid loop increments before drawing, so the first vertical line is at 50 and the last can land at or past the right edge. The red line still draws only when the point is inside the window, and both bounds are inclusive. The selection fill and its start and end lines still span the full box height. Any subtraction of frame numbers is still done on `uint` values before conversion, exactly as now.

A test should check that output is identical, not just that it compiles. I'd render the window to a bitmap at a few scroll positions and compare the pixels against the current rendering. Those positions should include a window at the start of a file, a window where the end clamp applies because the file is shorter than the display, a position with only a start selection, a completed selection range, and a current point exactly on each window boundary. If every pixel matches, the renames and removals are proven harmless.